The import and document-conversion code in several modules (Importatore, Acquisti, Vendite, Trasporti, Terzisti) fills entities from query rows through UtilityGestionale.FillEntityFromDataRow. That routine should no longer be the one these call sites use. Every caller should instead use Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow. Arguments and behaviour at each call should stay the same.

In this importer, the document entity is filled from a DataRow with row number 1. The excluded-property list depends on the document. An OffertaVendita uses mProprietaEscluseOfferta. A provisional document uses mProprietaEscluseProvvisoria. Everything else uses mProprietaEscluse. The Acquisti, Vendite and Terzisti importers follow the same pattern for their lines: they pass a 1-based position (IndexOf + 1) and their own exclusion lists, and some fill the same row into both a source line and a target line. All of them go through UtilityGestionale, sometimes written with the full Pellarex.Common name. The goal is one fill routine, ImportatorePerRitiriClienteEngine.FillEntityFromDataRow, shared by every caller.

I'm writing the fully qualified name at each call instead of adding a using directive. The files live in different namespaces, and the full name keeps the call clear without adding imports. The argument order and values stay as they are, including which exclusion set each branch picks. I still need to check that the engine method is accessible and static and has the same four-argument signature. A test should confirm that excluded properties stay untouched and that row numbers keep matching.